Parts of the voucher (sanad) form's save and edit logic use meaningless local names: anon and anon2 for the looked-up invoice, text and text3 for the invoice-type label, and num2, num4 and num5 for the row number, the debit/credit difference and the voucher number. This makes the warnings about invoice-linked vouchers and the balance check hard to read and maintain. I want these locals to have names that say what they hold, using the project's existing naming style. Behaviour, queries and every message shown to the user must stay exactly as they are.

The form currently does the same thing in two places. When a voucher is tied to an invoice through id_tbl_factor_fk_in_tbl_hesab, it queries tbl_factor for noe_faktor_FK and sh_factor, builds a label for the invoice type from Class_pelvevio.select_name_by_tbl_setting_by_noe_factor, and shows a MessageBoxFarsi warning. The warning says the voucher belongs to that invoice and must be edited or deleted from the inventory edit menu. In one place the result is called anon and the label text. In the other they are anon2 and text3. Elsewhere, num2 is the 1-based row number in the "both amounts zero" message, num4 is the summed bed minus bes that decides whether the voucher is rolled back, and num5 is the voucher number passed to delete_contorol_in_net_by_sanad.

None of these names says anything about the value it holds, and the numbered suffixes suggest a relationship between the variables that does not exist. The fix is a rename only. The invoice projection becomes factor and the type label becomes noeFaktorByType, the same in both places so the two blocks read alike. The row number becomes radif, the difference becomes tafavot, and the voucher number becomes sh_sanad. These follow the transliterated Persian vocabulary the form already uses, such as sh_factor, bed and bes. I keep noe_faktor_FK2 and noe_faktor_FK3 as they are, because they mirror the column name and are not the confusing part.

I could have pulled the two duplicated warning blocks into one helper, but that would change the structure and means checking that both call sites behave the same. The first tests noe_faktor_FK2.Value and the second tests the nullable directly, so they are not identical. A pure rename keeps the risk at zero and leaves any merging for a separate, deliberate change. For the same reason I leave the existing comments about .Value throwing where they are. I only update the one that names anon. Fixing that null handling is real behaviour work and belongs in its own change.

Because both warning blocks now declare factor and noeFaktorByType, I need to confirm they sit in separate scopes. C# rejects a local that shadows one in an enclosing scope, so if both blocks share a method with one nested inside the other's scope, the build will fail. I also need to check that sh_sanad, radif, tafavot and factor do not clash with a field, property or other local in the same method. Since sh_sanad looks like a column name, I should make sure no lambda in that method already uses it as a parameter or projected member. The compiler will catch a collision, but I would rather know before building.

Nothing outside these methods should need to change. All the renamed names are locals, and the string literals, query shapes, StringBuilder chain and MessageBoxFarsi arguments stay character for character the same. The messages users see are therefore unchanged. I should still search the file for any leftover reference to the old names, such as a comment or a later use further down the method.

A test here can only pin down that behaviour did not move. For a voucher linked to an invoice with a non-zero type, the warning text should still contain the voucher number, the invoice number and the type label wrapped in spaces. A row with both amounts zero should still report i + 1 as its row number. An unbalanced voucher should still be deleted through deleted_sanad_by_cancel. An empty txt_sh_sanad should still pass 0 to delete_contorol_in_net_by_sanad. If the project has no automated tests for this form, a clean build plus a manual save of one linked and one unlinked voucher is the practical check.